The USB connector created for this simulated DAQmx device is marked with an outward direction. USB links are modeled as host/device relationships, so the device's USB port should be declared as facing upstream toward the host. The link would then be drawn and validated consistently with other USB endpoints.

Right now the device setup code creates a `UsbConnector` through `IConnectorHighLevelHelper`, sets its direction to `ConnectorDirection.Out`, and adds it to the device. `Out` is a generic outward direction. It doesn't say which side of a USB host/device topology the port sits on, but USB is inherently hierarchical, and a device's port always points upstream to a host or hub. The `ConnectorDirection` enum has an `Upstream` value that states this directly, so I'll use it. I'd rather not keep `Out` and infer upstream somewhere else. Declaring the direction at the point where the connector is created is the clearest option.

I'll update the comment so it says "faces upstream" to match the new value. The link is still drawn from this device toward a host. I should check that whatever matches or draws connectors, such as the host-side USB connectors, pairs `Upstream` with the right counterpart, probably `Downstream`. I should also check whether other device types still use `Out` for USB ports. A test should confirm that the device's USB connector reports `Upstream` and can still be linked to a host.